Combo helpers give wrong codes when a WinForms combo is bound to a DataTable with a ValueMember, which is how a master form fills its combos. Reading the "selected code" takes the displayed text up to the first space, so it returns part of the description instead of the real code. Selecting an item by code also misses, because it compares against the row object rather than the value or the displayed text. As a result, a reception weighing saves no location code. Reading and selecting by code should use the bound value for such combos, and other combos should behave as before.

Today CodigoSeleccionado always works from combo.Text. It trims the text, keeps what comes before the first space and strips a trailing colon. That works for listings written as "Code: Name". A combo bound to a DataTable, though, shows the DisplayMember column, and the code is only available through SelectedValue. The selection routine has the same weakness. It calls Convert.ToString on each entry from Elementos, and for a bound combo each entry is a DataRowView, so the result is the type name and never matches. This probably explains why the reception test now also expects COD_UBICACION "H35U" in ELEM_RECEPCION. The location combo is most likely filled from a master table, and its code gets lost.

I'll add a small private helper. It returns the SelectedValue as a string only when the combo is a WF.ComboBox whose DataSource is a DataTable and whose ValueMember is set. In every other case it returns Nothing, so tool-strip combos, editors with Properties.Items and unbound combos keep the text path unchanged. When that helper returns an empty string, no row is selected, and CodigoSeleccionado falls back to porDefecto. I could have tried to derive the code from the display text, but the display column may not contain the code at all, so the bound value is the only reliable source.

For selection, the loop should use GetItemText on bound combos so the existing matching against display text and its first word still works. I'll also check the row's ValueMember column against the requested code, ignoring case, and treat a match as a hit. Indexing with CType(…, DataRowView) relies on a DataTable source producing DataRowView items, which the guard ensures. A test should cover reading and setting by code on a bound combo whose display text differs from the code, and the empty-selection default. The end-to-end reception test already checks the saved location.